The two opaque helper structs in the VALTAVO.Communication namespace have names, `be` and `bi`, that say nothing about what they hold. One is a 4-byte slot holding a GCHandle to a response delegate. The other is a 132-byte temporary buffer with a pointer followed by inline storage. Their meaning has to be guessed from casts and comments in the handle helpers, the temp-buffer helpers, protocol setup and cleanup. I want both types to have descriptive names wherever they are used, with no change in layout or behaviour, so the communication code is easier to read and maintain.

Today `be` is declared with `Size = 4` and documented as a GCHandle kept in 4 bytes. `FreeHandle`, `AssignHandle` and `GetDelegate` take it as a pointer and read the handle with `*(int*)c`. `bi` is declared with `Size = 132` and holds a pointer at 0 and 128 bytes of inline storage from offset 4. `AllocateTempBuffer`, `ReleaseTempBuffer`, `FreeTempBuffer` and `AllocateTempBufferOnHeap` operate on it. Nothing is broken. The problem is only the names: a reader of `ps`, which casts the stored handler int to `be*`, or of the cleanup path, which frees the handle at offset 16 of the protocol object, cannot tell what the type is without tracing its layout. I'm renaming them to `gcroot` and `CTempBuffer`, which describe a handle that keeps the delegate reachable and a buffer that is meant to be temporary.

I could replace the structs with `GCHandle` or `IntPtr` fields, or give them real members. Both options would risk changing sizes that the code depends on. Protocol setup allocates the handler slot with `@new(4)`, the CZProtocol layout comment puts the handler at +16, and the temp-buffer code compares the stored pointer against `c + 4`. Keeping empty structs with the same `StructLayout` sizes and changing only the identifiers leaves all of that intact. Because it is a pure rename, the edits are the two declarations, every pointer type in the helper signatures, the casts in protocol setup, `ps` and the close path, and the CZProtocol and `ps` doc comments that name the handler type. The compiler will catch any use I miss. I should still search the project for the old names in comments.

A test should confirm that `sizeof(gcroot)` stays 4 and `sizeof(CTempBuffer)` stays 132. It should check that a delegate stored through `AssignHandle` is still returned by `GetDelegate` and invoked via `ps`. It should also check that `AllocateTempBuffer` returns the inline storage for requests up to 128 bytes and uses the heap above that.